The import bridge signals success and failure through bare numbers scattered across every processing routine: 0 for success, 1 for failure, plus raw integers for a partner's price group (0 to 5) and for the payment form (1 and 3). Nothing tells a reader what these numbers mean, and a typo would go unnoticed. I want every such literal in this file replaced by the project's named constants. The numeric values the calling process sees must not change. Nor must the mapping of price groups and payment forms.

Today the program hard-codes its outcome values. The startup path calls Exit(1) when ReadArgs or ReadInput fails, when the InsERT assembly resolver gives up, and when Main catches an exception. Main also starts its exitcode local at 1. Each Przetworz routine (towar, kontrahent, zamówienie, faktura) returns 0 after a successful Zapisz or export and 1 on every error path, including the fallback after its catch block. In PrzetworzKontrahenta a switch on k.Grupacenowa maps cases 0 to 5 to the detal, A, B, C, D and zakup price lists. Both order branches test Idformyplatnosci against 1 for cash and 3 for a transfer.

The problem is readability and drift, not behaviour. A reader has to know by convention that 1 means failure to the caller, that 3 means przelew, and that price group 5 means zakup. The comments carry some of that meaning, for example "Payment form 1 is cash paid at once and 3 is a bank transfer". The code itself does not, and the same literal 1 serves both as an exit code and as a payment-form id. The project probably already has a Consts class with exit codes, price-group and payment-form values for this purpose, and I should use it consistently here. I still need to check that those members exist with exactly these values: ExitCodeError equal to 1, ExitCodeSuccess equal to 0, DETAL through ZAKUP equal to 0 through 5 in that order, GOTOWKA equal to 1 and PRZELEW equal to 3. Any mismatch would quietly change the contract with the calling process or send a partner to the wrong price list.

I am not introducing an enum or changing the Przetworz signatures to return something richer. Exit takes an int, Main stores an int, and the caller reads the process exit code, so plain int constants keep every call site and the external contract intact. The switch adds one constraint: C# case labels must be compile-time constants. The GRUPACENOWA members therefore have to be const, not static readonly, and their type has to be implicitly convertible to the type of k.Grupacenowa, or the switch will not compile. The comparisons with Idformyplatnosci are ordinary equality checks and only need a compatible type.

On edge cases, an unmatched price group still leaves poziomcenid at 0, and a payment form other than the two named ones still adds no payment. Neither fallback is touched. The substitution has to cover every return path, including the ones buried in the delivery-split loop and in FS generation after a saved ZK. A missed 1 would still work but would undermine the point. The existing comments that talk about "code 1" and "return 1" remain accurate in value, so I can leave them.

Nothing else in this file should need to change beyond these literals. The step counters, the log text and the error messages stay exactly as they are. The exit code of 1 on unhandled exceptions in Main stays too.

A test should pin the externally visible values. A failing import, such as a duplicate product symbol or an empty input, must exit with 1, and a successful save must exit with 0. A partner with each Grupacenowa value from 0 to 5 must get the matching cennik's PoziomCen. An order with Idformyplatnosci 1 must get a cash payment, one with 3 a deferred transfer, and any other value no payment.